The `GlobalMutationenDao` piece that holds `ExecuteMutation` also carries `SetStelleLohncodes`. That method works against the wage-tariff-on-the-employee model: `sal_mitarbeiter.FK_TARIFNR`, `lohntarifatevalue` and `lohncodes`. The mutation code in this piece is built around `MitarbeiterMitLc` and ID mapping instead. The tariff-based method should live apart from that code. Callers must still reach it on the same class with the same signature, and its behaviour must not change: the same skipping, the same progress reporting, the same values written and the same rollback on error. That keeps this piece focused on the mutation logic it is built with.

`SetStelleLohncodes` reports the maximum count and then opens one separate transaction. It loops over the selected employees and reports progress before each one. It loads each as `sal_mitarbeiter` and skips anyone whose `FK_TARIFNR` is null; the skip happens before `i++`, so the next employee reuses the same progress index. It writes `FK_LOHNAUSZAHLUNGEN`, even when null, and saves one `lohntarifatevalue` per `ReserveLohncode`, with `ZUSATZWERT` set to payouts per year times `Wert`. It logs any exception and rethrows it, so nothing is kept. None of this touches `ExecuteMutation`, which uses different types, so the method only shares the file by accident.

The class is `partial`, so I don't need to delete or rewrite anything. I can move the method verbatim into its own partial piece of `GlobalMutationenDao`. That new piece gathers the members tied to the employee-tariff model and sits outside the pieces that are built here. Callers keep the same class name and signature. I am deliberately not changing the body while moving it. The counter quirk for skipped employees and the null propagation in `ZUSATZWERT` stay exactly as they are, because any behaviour fix belongs in a separate step.

The new piece has to bring the usings the method relies on, notably `DevExpress.Xpo` for `XPBaseObject`. After the move, this file's own usings need a look, since some may only have served this method. The project or build setup also needs checking: the new piece must be compiled or left out exactly where intended, and nothing in the remaining pieces may still call `SetStelleLohncodes` where it is no longer built. The sibling pieces of this DAO are trimmed alongside this one. The `MitarbeiterFak` row projection and the `GetBvgMitarbeiter` column lookup are affected, so those files need to agree with what this piece still expects.

A test should call `SetStelleLohncodes` and check several things:
- an employee without a tariff is skipped and gets no tariff values;
- the progress index does not advance for that employee;
- a null payouts-per-year value is still written, and the resulting `ZUSATZWERT` is null;
- 13 payouts and a `Wert` of 100 give 1300;
- an exception raised partway through leaves no saved changes.

A second check should confirm that `ExecuteMutation` still compiles and behaves unchanged in this piece.